The new-project panels open with a fresh project but give the player no way to shape it: nothing picks the kind, name, genres, themes, platforms, engine, tech level, ads, team or length, and nothing starts it. Projects therefore only reach a team's queue when code puts them there. Both the own-game and publisher panels need real controls and a Start that queues the project on the chosen team. Start must refuse a game or online game that lacks an engine, first genre, theme or platform, but not hardware. New hardware also needs sensible market figures so it can be sold.

Today the create-a-game handler only makes a fresh WIPGame in OnEnable. The publisher handler is a separate MonoBehaviour that does the same for a publisher-backed project. The tests reflect this: PlayUntilRelease always enqueues the project on team1Queue itself, because no panel ever does. So the panel tests cover the share sliders and the publisher flag, but no project ever goes from the panel to a release.

I plan to give the own-game panel whole-number sliders, each with a label, plus a name field and Start. The publisher handler becomes a subclass of CreateAGamePanelHander and overrides only how the fresh project is made, so both panels share one choose() listener. I prefer that to copying the controls into the publisher class. The kind slider exists only where other kinds can be made, so choose() has to tolerate a null kind. On genre, theme and platform sliders, -1 means an empty slot. Platform values index into a list of hardware on sale today, not into completedHardware directly, so the sliders can only offer stock platforms in their dates or the player's own released hardware.

Edge cases need care. With no engines, the engine slider's maximum is clamped to 0, so its value looks valid even though it points at nothing. Start must check the engine count itself, not trust the slider. A game with a filled first slot but an empty one elsewhere is still fine; only the first genre, first theme and first platform matter. The tests only drive Platform1, and I will need to confirm whether an empty Platform1 alone blocks Start. Hardware needs none of the game requirements. Instead it probably needs adjustedsaledatatoday taken as the average of the stock platforms on sale today, and priceSensitivity taken from the custom sensitivities for its tech level, so it has a market once released.

Because the panel now queues the project, PlayUntilRelease gets a flag so a test can skip its own enqueue. Otherwise the project would be queued twice. I add a Start helper that opens the Nav's NewProject and the chosen panel, applies each "set" and returns what clicking Start prints. That lets a test assert on a disabled button.

The first test goes end to end. It makes an engine named Forge through the panel, runs to day 10 and checks that it landed in completedGameEngines. Then it starts a game on that engine with Genre1 3, Theme1 5 and Platform1 0. It checks that genres come out as 3 and -1 and that the three bar values sum to 1, then plays to release, releases and reviews. The second test pauses time first. It shows Start disabled with no engine, adds one, and then blanks Genre1, Theme1 and Platform1 one at a time, each time expecting "button disabled" before restoring the slot to 1. It then asserts team1Queue is still empty. After that it starts hardware with Genre1 -1 at TechLevel 3 on team slider value 1, peeks team2Queue, and checks type 2, the stock-platform average and staticglobs.pricesenscustoms[2, 2].

I also extend the share-slider test. Reopening the own-game panel must give even shares: Graphics shows "33 %" and barvalues[1] is one third. This catches a fresh project whose sliders still show the last project's split.